In the bonification loop, the local holding the number of whole bundles is named `b`, and the comment that explains it uses that name too. The name says nothing, so readers have to work out what it counts. It should be clear at a glance that it is the bundle multiple.

For each ProductBonificationDetail, the loop divides bonificationQuantity by p.HeaderQuantity when bonificationQuantity is positive, and quantity otherwise. It truncates the result to an int and multiplies p.Quantity by it in place. The single-letter `b` hides the fact that this is the number of whole bundles, so I'm renaming it to `multiples`. I'm also updating the explanatory comment, which says "gives b = 2", so it keeps matching the code. I'm not pulling the computation into a helper or touching the cast. The goal is readability with behaviour exactly preserved, including the truncation and the in-place overwrite of p.Quantity that the comment already documents.

The other files in this change may carry related renames, and I should check them for consistency. A test should confirm that quantity 7 with HeaderQuantity 3 still scales a component of 1 to 2. It should also confirm that a positive bonificationQuantity still takes precedence over quantity.